The helper that walks a control tree and switches our QUATAVIO editors (text boxes, combo boxes, check boxes, spin edits, buttons, date/time edits and memos) client-enabled or disabled does nothing to any of them. Pages that call it to lock a form leave every field editable, while the recursion into child controls still runs. The type names it recognises appear to be out of date with the control classes. It should once again find each of these control types and set their ClientEnabled state as requested, so that forms can be made read-only as intended.

The method compares `ctrlType` against a set of lowercase, fully qualified type-name strings and casts the control to the matching QUATAVIO class to set `ClientEnabled`. Any type that does not match is skipped, but its children are still visited. Every case label uses a "cda" prefix, such as "quatavio.webcontrols.cdaaspxtextbox", but the casts target classes named `QUATAVIOAspxTextBox`, `QUATAVIOComboBox` and so on. `ctrlType` is probably the control's full type name in lower case, which would be "quatavio.webcontrols.quatavioaspxtextbox" and similar. If so, none of the cases can ever match. Every one of these controls then falls through untouched, which fits the symptom.

The smallest fix is to rename each case string to the lowercased QUATAVIO class name. That covers the text box, combo box, check box, spin edit, button, date/time edit and memo. Replacing the string switch with type checks such as `is QUATAVIOAspxTextBox` would stop this kind of drift from happening again. It would also change how subclasses match, so I am keeping the string comparison as it is and just correcting the names. I still need to confirm how `ctrlType` is built, so I know the new strings really are lowercase and fully qualified. I will also search the project for other switches or lookups that still use the old "cda" names.

The text-box branch keeps its special case. A text box that is already client-disabled is not re-enabled when true is passed, and the other types are always overwritten. A test should build a container holding one of each control type, some of them nested. Passing false should leave all of them disabled. Passing true should enable every type except an already-disabled text box, which must stay disabled.